The ViewContext and UnregisterActivity overrides in the PDFXplorer value types use misleading parameter names: the builder is called activeUri, the object number firstNames, and the compared object activeUri. That makes the writer code hard to read and review. Rename them consistently to say what they hold, with no change in behaviour.

Every ViewContext override takes the BuilderFactory as activeUri and the object number as firstNames, and UnregisterActivity takes the object it compares against as activeUri too. The bodies read members of activeUri such as AttachToolbar and cast the argument, so these names describe nothing and hide intent. I'll rename them to context, objectNumber and other in this file's two classes: the "(4) < (5)" writer and the one holding TestStub, whose ViewContext writes nothing. I'll do the same in the sibling value classes.

One edge case matters. In the indirect-object class a field is already named objectNumber, and ViewContext there reads that field for FormatTreeNode and ReplacePlugin. Renaming its parameter to objectNumber would shadow the field and quietly change the output, so that override keeps firstNames. The bodies are otherwise untouched, so the existing serialization tests should pass unchanged. A byte-level comparison of the written output would pin that down.